The common buff panel does not refresh when a provider's buff data changes. After a new provider is set, updates come only when a timer ends. Separately, an item that failed to set up can leave the panel's tracked items out of step with the buff list, so in-place updates go to the wrong items. The panel should stay current and correct.

SetContent unsubscribes the old provider from OnBuffInfoUpdate, stores the new one and calls SetBuffInfo once, but it never subscribes the new provider. The doc comment even says refreshes only come from OnTimeEnd. The fix is to add HandleBuffInfoUpdate to the new provider's OnBuffInfoUpdate right after assigning m_infoProvider, which mirrors the existing unsubscribe. I still need to check what happens when the same provider is passed twice. If the unsubscribe runs for any previous provider, the handler cannot end up attached twice. The comment should then say that the new provider is subscribed.

In SetBuffInfo, the panel rebuilds only when rootTrans.childCount differs from buffInfos.Count. Otherwise it updates items in place by indexing m_objects. Items whose SetContent failed are not in m_objects, so the child count can match while m_objects is shorter. That misaligns the indexes or runs past the end of the list. Rather than rework the failure path, I also force a rebuild when m_objects.Count differs from buffInfos.Count. Tests should cover two cases. An update event from a newly set provider should refresh the panel. A failed item followed by an update with the same count should rebuild rather than update in place.